Instantiating prefabs still carries leftover casts to GameObject, written as `as GameObject` or `(GameObject)`, even though the generic Instantiate overload already returns GameObject. The casts are noise and may trigger redundant-cast warnings. The call sites should read cleanly with no change in behaviour.

In LG_3dSwap, the skinned mesh prefab is instantiated under LGModel_skinnedContainer.transform, and the result is then cast with `as GameObject`. skinnedPrefab is typed GameObject, so the generic Instantiate<T>(T, Transform) overload probably gets picked. It returns GameObject already, which makes the `as` a no-op. Overvehicule.SetUHD does the same thing with a `(GameObject)` prefix cast on Object.Instantiate(uhdNew, GameScene.stage3D.transform). I'll drop the casts in both places rather than switching to the non-generic Object overload, since the variables are typed GameObject.

One edge case is a null prefab. With `as`, a wrong type would have given null quietly, but here the type always matches, so nothing changes. Other Instantiate call sites probably carry the same pattern and still need a look. There's no logic change to test. The check is that the build compiles without casts and that the swap still parents the new child under the container.